On level 10, the camera that reveals the hidden backdrop does not grow from the point it is animating. Its vertical position is centred correctly, but horizontally it lands off to one side, both during the reveal and when its final state is set. Also, scores above 999 are formatted wrongly in the score text and in the level-completed text. The thousands are split off using the star-count limit rather than at three digits, so the part after the separator is not the last three digits. Both should behave like the other levels: the reveal centred on its point, and scores grouped as thousands plus three digits.

In both places where the hidden-backdrop viewport is computed, the rect is in normalized screen units. Half its width and height are subtracted so that it grows around the animated point. Y converts the position with `aktuelnaPozicijaYSkrivenePozadine + VISINA_EKRANA/2.0f`, which treats the position as relative to the screen centre. X instead adds `SIRINA_SKRIVENE_POZADINE`, the backdrop's width. That is a different quantity from half the screen width, so the rect is shifted horizontally unless the two happen to be equal. The X axis should mirror Y and add `SIRINA_EKRANA/2.0f`. The `2.0f` keeps the division in floating point, as on the Y line.

I could hard-code a pixel value, but I would rather keep the expression symbolic so it follows the screen constant and reads the same as the Y line. Both the animation step and the final placement have to change together. If only one changes, the rect jumps when the animation ends. Levels 06 through 09 share the same pattern and are getting the same correction, and the remaining levels probably need a look as well.

The score formatting has a separate cause. `LokalizujPrikazTextScore` and the level-completed equivalent only act when `brojPoena > 999`. They then divide and take the remainder by `MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED`, which by its name is a star limit and has nothing to do with digit grouping. The hundreds, tens and units that follow assume the remainder is below 1000. With any other divisor the digits come out wrong. The right divisor is simply 1000. Changing the constant itself is not an option, because it probably drives star rewards elsewhere. Values up to 999 still bypass this branch, and printing each lower digit separately keeps inner zeros. Scores of a million or more put everything above the last three digits into the leading part. If larger grouping is ever wanted, that is worth checking separately.

A test should cover several cases. With the position at zero, the viewport rect's centre should sit at 0.5 on both axes for any scale. Over the course of the reveal, the centre should stay fixed as the rect grows. For formatting, 999 should stay unchanged, 1005 should give "1", then the separator, then "005", and 12345 should give "12", then the separator, then "345". Both texts should produce the same grouping.